When a work order or an operation is assigned to this object, other cached references (the operation, the requirement, or the work order) keep their old values. That leaves the object pointing at records that no longer match the new WORKORDER_* keys. Assigning one should reset the others so they stay consistent.

The WorkOrder setter stores the value in _WorkOrder and copies its TYPE, BASE_ID and LOT_ID into the WORKORDER_* key properties. The Operation setter does the same from the operation's WORKORDER_* fields. Neither setter touches the other backing fields. So if _Operation or _Requirement was populated earlier, it survives a WorkOrder assignment even though the keys now identify a different work order. The reverse also holds: setting Operation leaves a stale _WorkOrder and _Requirement behind.

The fix is to null the sibling caches inside each setter: _Operation and _Requirement when assigning a work order, and _WorkOrder and _Requirement when assigning an operation. I null the backing fields directly rather than going through the other property setters. Going through them would re-run their key copying and clear each other in turn. The getters probably reload lazily from the keys, but that still needs a look. A test should set an operation, then a different work order, and check that the operation and requirement no longer return the old objects. It should also check the mirror case.